The test files under Game.Tests each carry their own copy of the same helpers. These include the frame-stepping wait loop, a sign-in platform that returns a fixed account, the steps that point NetworkManager at the local server and start it, the FNV message-id hash, panel and text lookups, and reflection access to private fields. Every file also repeats the same using lines. The copies have already started to drift, for example in retry counts and in names. The goal is one shared set of these helpers and usings that every test file uses, so that a fix made once applies to all the tests.

Today SocialTests has its own TestPlatform that returns the fixed Account. Its Login method sets AuthenticationManager.StovePlatform and DevicePlatform, resets NetworkManager.Instance, sets networkIP to 127.0.0.1, sets the port, and calls NetworkStart. It also has its own Until, which runs up to 300 frames with a 10 ms sleep between them, and a private Hash inside its raw-socket session class. DebugToolTests and the harbour and pirate test files repeat the same code almost word for word. DebugToolTests even allows 500 iterations in its Until.

I'm moving all of this into the StandIn test class. The helpers become public statics, and a global using static Game.Tests.StandIn lets callers keep writing Until, Panel, Texts, Field and Hash without any prefix. System, System.Linq, UnityEngine, UnityEngine.StandIn and Xunit become global usings, so each file drops those lines. The sign-in steps become StandIn.SignIn(account, port). The platform now takes the account as a constructor argument instead of each test defining its own subclass. I keep the 300-iteration Until as the shared version. DebugToolTests keeps its local 500-iteration Until for now, and its local copy should take precedence over the shared one. The separate Part helper is replaced by Field<GameObject>. The session's Hash call has to resolve to the shared public Hash.

In SocialTests, Login still resets Galrolio.Authentication.Idx before signing in, and it still waits for both OnLogin and IsGuildDataReceived. The existing tests should pass unchanged. What they need to confirm is that each account still signs in under its own id through the shared platform, and that the sessions' hashed message ids still match what the server expects.